In the labour (main d'oeuvre) lookup on the detail entry screen, drivers flagged inactive are filtered out, so some technicians who are available for technician selection cannot be picked. Anyone with SPOISAVAILABLEFORTECHNICIANSEL = 1 should appear, whether active or not.

Right now LUEMainDOeuvre gets an AfficheDataTable_LUEConducteurs whose sReqWHEREParDefaut is filtreConducteurs followed by "coInactif = 0 AND SPOISAVAILABLEFORTECHNICIANSEL = 1". That filter requires both conditions, so a driver marked coInactif is hidden even when the technician-selection flag is set. The fix is to drop the coInactif condition and keep only the SPOISAVAILABLEFORTECHNICIANSEL = 1 part. The flag then alone decides who shows up. I could instead write an OR or add a special case, but the flag seems meant as the real switch, so plain removal is simplest. The IDxwFenetreAjMod setting and the LUEPiece setup stay as they are.

One thing still needs a look: filtreConducteurs is joined straight onto the string, so it probably ends with " AND " or something similar. It must still form a valid clause with only one condition after it. I should also check whether other code relies on the lookup hiding inactive drivers, for example by expecting saved rows to reference only active ones. A test should check that an inactive driver with the flag set is listed, and that a driver without the flag is still left out.